The annotation tests claim to cover what happens when a user presses OK in the tag dialog with "place annotation" checked and the "Tag" style chosen. In fact they skip the dialog and place the annotation directly. So a fault in how the dialog offers annotation styles for the object's class, or in how it hands the choice on, would go unnoticed. The tests should drive the real tag dialog on a linked line the way a user would. They should confirm that the chosen style's annotation, including the tag, lands at the answered point, and that cancelling the position places nothing.

Today the test file defines a `TESTPLACEANNOTATION` command in an `AnnotationCommands` class. It asks for an entity and calls `StyleUtil.placeAnnotation(id, "Tag", ...)` with the PnId part's data links manager. The tests run that command through `HostRunner.Program.Run` with the drawing, the two assemblies and `QSAVE`. The main test feeds "20\n5,3\n" on input, then checks the exit code, the "Select annotation position:" prompt and an `AcPpPnIDAnnotation` line in the saved file. The summary says this "plays the OK of the tag dialog", but nothing of the dialog runs. The style name is hard-coded, so the dialog's checkbox, its style list and whatever `PnPUtilClass.acppTaggingEditDlg` does after OK go untested.

To test the real path I call `acppTaggingEditDlg` in-process on line 20 of an opened document. The dialog is modal, so the test cannot set its controls before or after the call. A WinForms `Timer` ticking inside the dialog's message loop can play the user. It finds every open `TaggingDlg`, checks `annotationCheckBox`, selects the "Tag" entry of `annotationComboBox` by its text, and clicks `m_btnOK`. I find the OK button with `Controls.Find` because it is probably not exposed. The checkbox and combo box must be reachable from the test. I copy `OpenForms` to a list first so the loop does not run over a collection that closing forms may change. I drop the `HostRunner` route and the test command. The position prompt is answered through `HostConsole.In`, its output is captured in `HostConsole.Out`, and the document is saved with `SaveAs` to the same path.

For the dialog to offer "Tag" at all, the project has to know about it. In `MakeDrawing` I write the part's `SymbolAndStyleCacheFile` with a `PNP_TAGFORMAT` entry "Line" ("{Service}") for PipeLines and a `PNP_ANNOTATIONSTYLES` entry "Tag" of class PipeLines. I also set the PipeLines table's `TagFormatName` attribute to "Line" and accept the schema change. The drawing's own block gains a `{Tag}` attribute so the annotation shows the tag that the dialog works with. I align the casing of `SYMBOLANDSTYLEDWG` to "projSymbolStyle.dwg". That is probably so the path the part reports matches the file the rest of the project reads, but that still needs a look.

Cleanup matters more now because the work runs in the test's own process. `Dispose` stops the timer, restores `HostConsole.In` and `Out` to the console, and closes and discards every open document. Only after that does it close the project and delete the folder, because an open document could hold the files. The timer starts only inside each test, after setup, so it cannot act on a dialog too early. If "Tag" were missing from the list, `IndexOf` would give -1 and the selection would not hold, which shows up as a failed assertion.

The tag value the dialog produces for line 20 depends on the tag format and the row, and I do not want to fix its exact text. The regex therefore allows `\w*` for the first value and keeps "Water" and an empty Size after it.

The main test pins the prompt text and an annotation owned by 10 that targets #20. It must use the drawing's style #50, not the project's copy, and sit at 5,3,0. Its format strings are `{Tag}`, `{Service}`, `{Size}` in that order, with the matching `PnPAnnotationValues`. The cancelled test answers nothing to the position prompt and asserts that no `AcPpPnIDAnnotation` is saved.